In the start-local-measurement sequence, some local variable names say the opposite of what they hold. The "no device measuring" message sits in a variable called as though it were about devices being online. The start rollback casts its context into a variable named for a stop context. Readers can easily mistake which path they are in. The names should match the values, with no change in behaviour.

Two spots in this file mislead. When runningDevices is non-null but empty, the code fails the transition, builds an IDS_NO_DEVICE_MEASUREING message and submits it through msgHandler.SubmitChildMessage. The local holding it is called noDevicesOnlineMsg, but the condition checks running devices, not online ones, so I'll call it noDevicesMeasuringMsg. In SequenceStartLocalMeasurement_PrepareLocalMeasurementStart_rollback the context is cast with "as" to ICSCContextStartLocalMeasurement. The result is named localMeasurementStopContext, which invites confusion with the stop sequence. I'll rename it localMeasurementStartContext, matching the name the start path above already uses for the same cast. The null check and the fireMeasurementStateChangeEvent call with MeasurementStartFailed stay as they are.

I'm only renaming, not pulling the cast or message creation into helpers. The intent is readability, and the same cleanup is happening elsewhere: opaque names like out2, out3, at, hasVD and propCategory are getting descriptive names. Both variables are locals, so nothing outside the methods refers to them. I still need to check that the new names don't collide with anything else in scope. The message class name IDS_NO_DEVICE_MEASUREING keeps its spelling, since other code probably refers to it by that name. Behaviour doesn't change, so existing tests of the empty-runningDevices failure and the rollback firing MeasurementStartFailed should pass untouched. A successful build is the main check.